OraPostAlterTableActionItem, like several other abstract Ora AST bases, is a single closed declaration. That means members such as visitor or formatting support can't be added from a separate source file. The class should be open to extension elsewhere, with no change to its behaviour or public shape.

OraPostAlterTableActionItem is the abstract base for the items that follow the alter actions in an ALTER TABLE statement, stored in OraAlterTableStatement.Items. Today it is declared as a plain abstract class. Its filler constructor chains to OraCompound with base(default). Because the class is not partial, no other file can add members to it. The same holds for OraConstraint, OraForClause, OraUsingIndexElement and the other abstract bases that are being made partial at the same time. The fix is to add the partial modifier. I prefer that to a wrapper or an extension-method layer, because later members may need to be overrides or protected, and only a partial declaration allows that.

While here, I'm changing base(default) to base(0). This matches the filler-constructor form the other node classes use, such as OraCurrentMember with base(0), and it makes the chosen OraCompound overload explicit. The result should be the same int constructor, but I should confirm that OraCompound has no other overload that default could have bound to. Any other part declaration needs compatible modifiers and, if it names a base class, the same base class. A build plus the existing AST serialization and round-trip tests should show that nothing changed.